The DAO query methods carry needless ceremony. Many of them store the result of a SqlHelper call in a local DataTable variable and return it on the very next line. That adds noise to a codebase that is already hard to read. The query helpers should return the query result directly. No query, connection string, or result may change, so callers see exactly the same behaviour.

In this region file, GetRegionByPid, the method that looks up a region by ID after the Verify.IsNumber check, and GetAllRegion each build a SQL string. Each one assigns SqlHelper.ExecuteDataTable(SqlHelper.SHOP_CONN_STR, CommandType.Text, sql) to a local dt and then returns dt. The local is never read again, so it is pure noise. I plan to return the call's result directly. The SQL text, connection string, command type, and the early null return for non-numeric IDs all stay exactly as they are. The same pattern appears across the other DAO classes, including the province, admin user, web user, freight, group buy, promotion, and product lookups. In the freight lookup, an object initializer is also assigned to a local and then returned. I'm applying the same inline return everywhere so the style stays consistent.

I'm deliberately not touching anything else I come across, such as string-concatenated SQL or ordering. Mixing those in would turn a mechanical cleanup into a behavioural change that needs its own review. Because this is a pure refactor, no new test is strictly needed. Existing tests, or a quick check, should still confirm that each method returns the same DataTable for the same input, and that GetRegionInfo-style methods still return null on non-numeric IDs.